When a song disc is made with "Browse Dir" checked, the folder is opened by calling xdg-open directly after OK. That only works on a desktop where xdg-open exists. On a machine without it, starting the opener throws, and the whole OK step fails even though every file was copied. Opening the folder afterwards is only a convenience. It should never break the copy or the dialog result. The folder should open the way a link is opened wherever that is possible, and where it is not, nothing should happen and the user should see nothing.

Right now, once every file is copied and no stop was requested, FormMakeSongDisc sets DialogResult to OK. Then, if CheckBoxMakeOkBrowse is checked, it starts the process "xdg-open" with the quoted FmMakeSongDiscDataPath. That ties the feature to one opener program being on PATH. If it is missing, Process.Start throws inside the OK handler, so a convenience step turns into an error at the end of a copy that actually succeeded.

I want to hand the folder path itself to Process.Start, the way a link or document is opened, and wrap that call in a Try that ignores failure. One could substitute a different program name or probe for one, but that still picks a program for the user, and there is always some machine that lacks it. Letting the runtime decide how to open the path, and doing nothing where it cannot, matches the goal of silently showing nothing when no opener exists. DialogResult is set before the browse attempt, so OK stays the result even when opening fails. The stop path, where IsStop is cleared and the dialog stays open, does not change.

The test for this, OkCopiesExactlyTheSelectedSongsFilesIntoTheEmptiedFolder, currently fakes xdg-open. It writes a shell script into a temp bin directory, makes it executable, prepends that directory to PATH, polls up to 50 times for an "opened" file, and asserts that the file holds TmpData. Once the form no longer calls xdg-open, that setup proves nothing and would make the test wait out its full polling loop. I'll remove the fake opener, the PATH juggling, the polling, and the final read. The test then describes a machine with no desktop opener for the folder.

What the test must pin down instead is that OK does not fail there. The BeginInvoke callback that clicks ButtonOk currently only has a Finally that forces Abort when DialogResult is still None, so an exception would be lost or would surface somewhere confusing. I'll catch it into a local Failed and assert that it is Nothing before checking that DialogResult is OK. The existing checks stay as they are: the path is kept, the three files are copied exactly and OLD.MPG is gone, the file count, the 6.00KB total and the "3 / 3" progress. TmpBin is no longer created, so its cleanup goes too.

Other fixes are landing in the same pass. RunAutoUpDate now runs on the CheckAutoUpdate thread and marshals its question to the window thread with Invoke. The UpdateTest helper now runs the check on a separate thread and flags any modal question that is not on the window's thread. Those are separate concerns, but they share the same test harness style.